Two problems in the video window. After the Metcalfe guide line cuts the panel's shape, the video panel can misbehave, because the region it still paints with has already been released. Also, the right-click menu's MTVtool entry appears even when it cannot be used. Offer it only when the current I/O type is 0 and the port is open.

Right now the shaped-panel code builds region1, excludes region2 from it, and assigns region1 to videoPanel.Region. It then disposes both regions straight away. A control does not copy the Region it is given; it keeps painting and hit-testing with that object. So the panel ends up holding a disposed region, which can break the cut-out or throw on a later repaint. The fix is to stop disposing region1. Instead I keep the region the panel held before, assign the new one, and dispose the old one if it is not null, so repeated reshaping does not leak. region2 is only a temporary, so disposing it stays correct. A test should reshape the panel several times and confirm the panel still paints, with no disposed-object errors.

For the menu, contextMenu_Opening already refreshes the Metcalfe items each time the menu opens. I can set MTVtool.Visible there from pForm.S.current.IOtype == 0 && pForm.port.isOpen, so it reflects the current state on every open. This probably assumes pForm.port is never null at that point, which still needs a look.